In AFK mode, an enemy switches to its death as soon as it starts its final attack. The last swing never plays through, so the die animation cuts it off. The final attack should finish playing before the enemy dies and the enemy counter drops.

In the attack stage of EnemyAfkController, when `attacking` is false, the code starts `attack[0]` and increments `countAttack`. In the same tick it checks `countAttack >= maxCountAttack`. On the last swing both happen together: the swing begins, the threshold is reached at once, `_afkController.enemyCouter` is decremented, and the stage becomes die. The final attack animation is interrupted almost immediately. Moving the die transition elsewhere, for example into an animation-complete callback, would scatter the single decrement site. I'd rather keep it in this branch. I will guard the death check with `!attacking`, so it waits until the swing clears the flag. I will also stop new swings once `countAttack` reaches `maxCountAttack`, so no extra attack starts while waiting.

This depends on `attacking` being reset when the attack finishes. That probably happens in a completion handler elsewhere, and I need to confirm it does, or the enemy would never die. The decrement still runs only once because the stage leaves attack. A test should let an enemy reach its death while listening to the Spine animation events. It should assert that the event right before "start die" is "end attack".